When several files are spotted, the sync point gets paired with the wrong file. Only files that go down the whole-file path consume an entry from the sync point queue. Any file that takes another path or is skipped early leaves its entry behind, so later files read the wrong offset. Each file should always get its own sync point.

Right now the loop dequeues the file, description, channel and sample rate queues together at the top, once per file. syncPointToSpot is the exception: it is dequeued only inside the branch that measures the whole source with BASS_ChannelGetLength. The comments in the sibling spotting methods even admit this. That is the cause. Callers probably enqueue one sync point per file. So any file that takes a different branch, or hits the early continue after an error, leaves its entry unconsumed, and every later file reads a stale value. Skipping entries inside the other branches would be fragile. Moving the dequeue up beside the others keeps all the queues in lockstep no matter which path runs.

The same fix applies to the other spotting methods that carry this pattern, and their comments need rewording. I still need to check that every enqueue site pushes exactly one sync point per file. If any site pushes one only for whole-file spots, Dequeue would now throw. A test should mix a region-based file with a whole-file file and assert that the second one gets its own sync point.